Nothing checks how `KeyboardMouseCommandInfo` picks the next reply number when replies with different high bytes are stored side by side. Add coverage so that a reply stream for one high byte never shifts the numbering of another, and any regression in `GetNextReceivePacketNo` shows up.

`KeyboardMouseCommandInfo` keeps received replies in `ReceivePackets`, keyed by a `KeyboardMousePacketValue` that has a `HighByte` and a `LowByte`. `GetNextReceivePacketNo` takes such a value and returns the expected next number. The existing tests in this class cover packet parsing, such as data extraction and the `IndexOutOfRangeException` on a short buffer. Nothing covers the numbering. If the method ever counted every stored reply instead of only the ones sharing the high byte, mixed streams would silently get wrong numbers. I am only adding a test, so I need to confirm the current implementation already behaves this way.

The test builds the info with a null argument, which is probably fine because the constructor's parameter is not used here; I need to check that. It stores two replies under high byte 1 and one under high byte 2. It then expects 2 for high byte 1 and 1 for high byte 2. Mixing the groups is what separates per-high-byte counting from a global count, which would give 3 for both. The low byte of the query varies, but it should not change the answer.